Database setup and upgrades break when the kiosk is launched from a directory other than its own folder. The migration scripts are looked up relative to the working directory, but the database file sits beside the assembly. Upgrade scripts also need to run in numeric version order.

Right now the initializer reads initial.sql from "Database/Migrations/initial.sql" and lists upgrade scripts from "Database/Migrations/". Both paths are relative to the working directory. The database file, though, is resolved from dbDirectory beside the assembly. If the process starts elsewhere, creating a fresh database fails and listing the upgrade scripts throws because the folder isn't found. I'll build both paths from dbDirectory so the scripts and the database file are found the same way. That seems better than changing the working directory.

Directory.GetFiles returns no guaranteed order, and a plain string sort would put "10.sql" before "2.sql". So I'll order the files by the number before the first dot, parsed as a long. Names that don't parse, like initial.sql, get 0. That's harmless because the loop only applies numbered files anyway.

The test should switch the working directory to the temp path, create a fresh database, then drop in 2.sql and 10.sql, with 10 depending on a table that 2 creates. It should check that user_version ends at 10 and the added column exists. Afterwards it should clean up the files and restore the directory. The FreshDatabase doc comment needs updating too.